In the services layer, the dialog helpers hold each dialog result in a temporary variable before returning it. The action sheet helper also calls ToString on a value that is already a string. Tidy these helpers so they simply return the dialog result, with no change in behaviour for callers.

SelectActionMessage awaits DisplayActionSheet, stores the result in a local, and returns result?.ToString(). DisplayActionSheet already yields a string, so ToString changes nothing. The null-conditional only passes null through, which returning the awaited value directly does too. ShowPromptMessage fills in a default for no (and probably for ok just above it), calls DisplayPromptAsync, assigns the result to a local and returns it. Both locals exist only to be returned. I'll return the awaited call directly in each helper. I'll keep the await rather than return the bare task, so the methods stay async and behave the same if they throw.

This matches the same tidy-up in the other services. There, the JSON deserialize result is returned directly, and unused Insert, Update and Delete results are dropped. Callers see no difference. A test should check that a null result, for example when the user dismisses the dialog, still comes back as null, and that the chosen option or typed text comes back unchanged.